The OTC trade client's open-position and close-position dialogs do nothing yet. They set their title and placement, take the values the caller presets (commodity, side, open kind, closable quantities, counterparty), and report whether OK or Cancel closed them. A user cannot enter a quantity or price, and cannot send an order. Users need to place market or fixed-price opening orders and closing orders from these dialogs, including closing a specific position and a consignment close with a limit price and stop-loss/take-profit. A refusal should be shown in the dialog, and the caller should still be able to refresh its views afterwards.

The data objects shared between the client and the trade library describe a logon (UserID, AgencyNo, AgencyPhonePassword, LastID) and several query results, such as the holding-oriented object with CommodityID, HoldingID and Type. None of them can carry an order to the library. The dialogs now get controls for commodity, side, kind, quantity, price, stop-loss and take-profit, and their OK handlers need one object to hand to the sending call. That request object has to exist in this file before either form can be written.

I am adding one request type for both opening and closing, not two. The fields overlap almost completely. SettleBasis separates an open (1) from a close (2). For an open, TradeType means MATCH (market) or NO_MATCH (fixed price). For a close, TradeType is the close kind: HoldingID is filled only for a specific-position close, and for Consignment a Price limit plus StopLoss and StopProfit are set. OtherID carries the counterparty, which the close dialog already holds. I state these meanings in the class summary, since the raw shorts are otherwise opaque. The fields follow the file's existing pattern of a private uppercase field behind a property, with strings initialised to empty so callers never meet null.

The logon object also needs a SessionID. Orders probably have to be tied to the logon's session, and the library assigns it, so I note that the library fills it in. It defaults to 0 until logon completes, and code that sends an order probably should not run before then; that still needs a look in the library.

The other work is in the forms. They check the quantity against the closable amount and check the fixed price, build the request, send it, and close on success or show the refusal in lbMessage. Tests should open the window, send an open and a close through the dialogs, and confirm that the request arrives with the right SettleBasis, TradeType, side and HoldingID. They should also confirm that a quantity over MaxCloseQty is rejected without sending.